The operation that attaches chart objects (point-line series, bar series, axes, axis layouts, annotations and their text styles, line-series cursors, legend boxes) to their owning view has an unclear name at every render call site. Legend boxes even go through a differently named call. We want one clearly named operation used everywhere, so the rendering code is readable and easier to maintain. Rendering behaviour must not change.

In this file, the two point-line render loops call rbrjb(m_viewXY) on every list entry right after deciding whether to draw it. A third loop calls it only when rbnxq(m_viewXY) reports that the series is not yet attached, and it does so before the rblyt axis check, which throws. The name rbrjb says nothing about what the call does. Legend boxes use SetSubNodeOwners for what is probably the same job. I plan to rename the method to a descriptive name and use that one name at every call site, including the legend boxes and the text-style call that takes the annotation as parent. I am not adding a wrapper that forwards to the old name, because that would leave two names for one operation.

The guards and the call order stay as they are: the rbnxq and rbqtn checks, the null checks, and the call placed before validation. The rename must not change behaviour. I still need to confirm that the renamed method does everything SetSubNodeOwners did for legend boxes. Comments that mention rbrjb, such as the one in the palette pass, need a look so they don't go stale. A test should check that after a render pass each visible series, axis, annotation and legend box has the view as its parent, and that a text style has its annotation as parent.